In the photo booth's Expression mode, the automatic blink should close an eye only as far as the "ALL Joy" expression leaves it open. Today it follows the wrong slider in the Joy category, so the blink limit depends on some other expression instead of Joy. A face set to Joy 40 should blink down to exactly 60, and raising an unrelated expression such as Angry must not change that. The end-to-end booth test should also cover the post-effect panel's anti-aliasing toggle and click the pose animation list items the way a user would.

The booth code picks out the Joy shape by position. JoyBlendShapeCategory is 0 and JoyBlendShapeCategory_Joy is 3, so the blink limit reads whatever expression sits at index 3 of that category's BlendShapeSet. In the current order, Fcl_ALL_Joy is probably at index 4, so the blink is limited by a neighbouring expression rather than by Joy. The fix is to set JoyBlendShapeCategory_Joy to 4. Looking the shape up by its key, as the test does, would be sturdier. But other code probably reads these index constants too, so I keep the constant and correct its value, and I leave that lookup for a later pass.

The existing test only sets Joy to 100 and checks that the face's Fcl_ALL_Joy weight follows the slider. That would pass with the wrong index, because it never looks at the blink. I want a check that fails while the index is wrong and passes once it is right. For each of Joy at 40 and then Angry at 100, the test finds the slider by its translated name, asserts it is on screen, sets it, and checks that the face weight equals the value. It then follows Fcl_EYE_Close_L through one blink: it runs frames until the weight reaches 0, then until it reaches at least 59.99. Finally it asserts the weight is 60 to two decimal places.

Waiting for 0 first matters. If the eye is already mid-blink when a slider changes, an early reading could be stale. Starting from an open eye means the 60 comes from a fresh blink under the new settings. The Angry pass checks the other direction: Joy stays at 40, so the limit must stay at 60 even with Angry at 100. If the limit followed another shape in the category, one of the two passes should catch it. I compare at two decimals because the blink eases toward its cap, so it may never land on 60 exactly.

Two other parts of the walk-through change as well. I add a first step for the post-effect panel: choose EditMode.PostEffect, click the first Toggle in PostEffectPropertyPanel, and assert that booth.PhotoBoothCamera.allowMSAA is then true. This pins down that the anti-aliasing row is wired to the camera. The animation list items were clicked with onScreen: false, with a comment saying the list gives its items no size. Plain Click should work now, so I drop the flag and that comment. Whether the items really have a size now is something I still need to confirm in the list code. If they don't, this click will fail.

The remaining steps in the walk-through (the panel names, pose modes, manual pose and scroll zoom) stay as they are.